When the inventory transfer list query fails, the repository quietly returns an empty list. GetById then returns null, so callers cannot tell "no such transfer" apart from a broken query. Query failures should reach the caller as errors instead of looking like empty results.

Right now GetList wraps the query and mapping in a bare catch that returns a new empty List of InventoryTransferDTO. Any database or mapping failure therefore looks exactly like "no rows". GetById only calls GetList with an ITransferMasterId filter and then FirstOrDefault, so it inherits this behaviour, and its doc comment even says so. I want the exception to propagate. Rethrowing with a plain throw keeps the original stack trace; wrapping or logging here would add nothing callers can't do. I'll update the GetById summary so it says a failed query throws and is not turned into null.

Callers that relied on getting an empty list or null after a failure probably need a look, since they will now see exceptions. A test should make the query fail and check that both GetList and GetById throw. A successful query with no matching rows should still give an empty list and null.